The war room loadout menu is built with a hardcoded count of three slot buttons, icons and slot images. If the number of power-up loadout slots the game supports changes, this scene silently goes out of sync. The menu should follow the game's configured slot count.

Today the war room scene setup allocates the icons and slots Image arrays with a literal size of 3. It loops from 0 to 3 to create the "LoadOutSlot" buttons, each wired to loadout.SetActiveSlot with a captured slot index. The magic number duplicates a gameplay rule that probably lives elsewhere. That rule is how many power-ups a player can carry into a match. If it changes in one place and not here, the menu either misses slots or offers slots the loadout logic can't hold.

I'll tie both array sizes and the loop bound to GameConstants.POWER_LOADOUT_COUNT, so there is one source of truth. The arrays and loop must share the same value so indexing stays in range. Any later code in this method that assumes exactly three slots, such as layout positions or indexing into icons and slots, still needs a look. A check should confirm the built menu has exactly POWER_LOADOUT_COUNT slot buttons, and that each button activates its own index.